The join-with-code test for a second user only covers a made-up code being rejected. It never checks that a real invitation whose expiry date has passed is refused. That matters because an expired invite is a genuine code that exists in the store, and the app must still show the invalid-invitation message for it. The test should also stop relying on whoever is signed in at the end to name the owner and the employee. It should remember each account as it is registered, so the final check that the owner sees the new employee is unambiguous.

Today the test registers an owner, invites one employee, reads the owner's email from BaseViewModel.Connection.CurrentUser, then registers a second account and joins with a bogus code. It asserts that the invalid-invitation dialog appears, then types the real code. At the end it signs back in as the owner and checks the employee list for an email taken from CurrentUser. Right after SignIn(owner), CurrentUser is probably the owner, so that check compares against the wrong person. Keeping the return values of RegisterOwner for both accounts fixes this. I am assuming RegisterOwner returns the email, since SignIn is later called with the owner value and the employee value is compared to e.Email.

For the expiry case I want a real invite that is already stale. I create one with InviteEmployee and then push its InviteExpiryDate into the past directly in Firestore. I use a batch update on the "Invites" document keyed by the invite code, setting DateTime.Now.AddMinutes(-1) through toJavaDate. This avoids adding any test-only hook to the app. Reaching into the store seems the cheapest way, though it assumes the invite document ID is the code that InviteEmployee returns. That still needs a check against how invites are written. The batch commit is not awaited, so I rely on AppHarness.Run or the harness's emulated store to make the write take effect before the code is typed. That also deserves a look.

Then the employee types the expired code on NewBusinessPage and I run the harness. I drop the separate Contains assertion after the bogus code. Instead I assert that the invalid-invitation dialog has been shown exactly twice, once for the bogus code and once for the expired one. Counting proves the expired code triggered its own rejection rather than matching the earlier dialog.

After that, the valid code should still work. The final assertion should look for the employee's own email in the owner's grouped persons list.